After syntax colouring in the editor, Mono's RTF adds one extra paragraph mark at the end, and the code that removes it can cut real program text. The editor text should come out exactly as it went in, with only that stray final newline removed.

Right now, after `ColorationSyntaxique.RTB_Color_Rapide` fills `progaffich.Rtf`, I check whether `progaffich.TextLength` is greater than `RichTextBoxPrepare.TextLength`. If it is, I delete everything from the prepared length to the end. That assumes both boxes count characters the same way. When their line endings differ (CR plus LF in one, LF alone in the other), the lengths no longer match the content. The cut then starts in the wrong place and can remove real characters, or it removes more than the single extra paragraph mark.

I'd rather not trust raw lengths. I want to compare the texts with CR stripped from both. Only when the coloured text equals the prepared text plus one trailing LF do I remove that last character. Anything else is left alone. For an empty prepared text, a lone newline is still removed. A test should check that colouring a multi-line program leaves its lines unchanged, with no extra trailing line.